At a discounted shop stand, a player whose cash covers the price on the stand can still be refused: the hand gets no buy listener. The purchase should be allowed whenever the player's cash covers the price the stand actually shows and charges.

When a hand tagged InventoryToucher enters the stand, BuyItem decides whether to subscribe the trigger listener by comparing currentCash against a computed shopPrice. With useShopDiscount on, that price is _spawnedItem.UnmodifiedPriceInShop, the price before the discount. PriceInShop is the discounted figure, which is probably what the stand's label shows and what the purchase charges. So a player with enough for the discounted price but not the undiscounted one never gets the listener. The fix is to use PriceInShop in the discount branch. I'll leave the non-discount branch, which divides PriceInShop by shopPriceMultiplier, as it is; I haven't checked that it is right.

The comparison stays >=, so having exactly the price still buys. A test should stand at a generated shop stand with 100 cash, read the item's PriceInShop, and buy. It should check that cash drops by exactly that price, that CashSpendInShop matches it, and that the item is released from the shop: unparented, grabbable and unconstrained.